The file filter helper mishandles Windows-style wildcards. "*." should list files that have no extension, and "*.*" should list every file, even when it appears in a combined filter. OpenSong songs are often saved without an extension, and with its reader's filter today those files are not listed, and neither are files the "All Files" part should take.

Today the pattern extraction throws away "*.*" and "*" before any matching happens. That is probably meant to mean "no restriction". It only holds when they are the sole pattern. In a combined filter like the OpenSong reader's "*.xml|*.|*.*", the "All Files" alternative just disappears, and only the narrower patterns are left. Meanwhile "*." goes through wildcardMatch's regex translation and becomes "^.*\.$". That only matches names ending in a literal dot, so "Amazing Grace" is never found. The cause is treating these as ordinary globs rather than with their Windows meaning.

I'll keep every non-empty pattern in the extraction. In wildcardMatch, I'll special-case the two: "*.*" matches anything, and "*." matches when Path.GetExtension is empty. A bare "*" then falls through to the regex, which becomes "^.*$" and still matches everything. Any caller that relied on an empty pattern list for "*.*" needs a look. A test should create an extensionless file, an .xml and a .txt. It should check that "*." yields only the extensionless one, and that the full OpenSong filter yields all three.